The bad-settings test for a CMS site mapped in two instances only checks the opening of the error text. It never checks which instances are blamed. It should confirm the message names both conflicting instances, so users can tell where to fix the duplicate.

Bad_settings_stop_the_host_with_their_message feeds a single override into OdpTestHost.Settings, starts the host, and expects an OptionsValidationException whose message contains the given fragment. For the duplicate-site case it sets Dalnonix:Odp:Instances:America:Tracking:Sites:0 to "main" and looks for "CMS site 'main' is mapped in both instance". That fragment stops right before the instance names, which are the part a user needs. It also ties the test to the validator's exact opening words, which probably aren't worth pinning.

I'll expect "is mapped in both instance 'America' and 'Europe'" instead. This drops the leading wording and pins both names. One edge case is order. The assertion needs America before Europe, so I have to check that the validator builds that pair in a fixed order rather than by dictionary enumeration. The other InlineData rows and the test body stay as they are, and no production code needs to change.